The scene that the headless harness builds in code does not match the shipped game closely enough for the new driving tests. Several objects carry different names than the scripts and the status output probably expect: the cameras, the inside cameras, and the new and shared canvases. The train's bottom steam also starts switched on, when it should start switched off. Scripts that look objects up by name, or that toggle the steam, can therefore behave differently than in the game. I want the built scene to mirror the real one in these names and starting states, so the driving tests exercise the real behaviour.

Today Scenes builds the Level scene by hand. Each camera gets a descriptive name with a "Camera" suffix, such as "Main Camera", "Front Camera", "Side Camera" and "Inside Camera " plus an index. The two extra GUI canvases are "Canvas New" and "Canvas Shared". BottomSteam is created through Make with no active flag, so it starts active. These names were chosen for readability, not to match anything. With the driving tests coming in, that gap matters: they drive the train through Game.Do and read back status text.

Two things probably depend on this. First, game scripts likely find some of these objects by name, or the status line reports them by name, so a mismatched name means a failed lookup or a confusing status. I still need to check which scripts call Find or compare names. Second, BottomSteam is the kind of effect the controller switches on and off, much like the sparks the brake test checks for. If it starts active, the first frames do not look like the game's opening state. That matters more now, because Game.Start no longer runs a frame itself. Play.Start or Game.Main runs the first frame, so whatever is active at load time is what Awake and Start see.

The fix is to change the builder, not to teach the scripts about the harness's names. The scripts are the thing under test, and the harness should adapt to them. So I rename the cameras to "Main", "Front", "Top", "Rear", "Ground", "Station", "Follow" and "Side". The inside cameras become "Inside" plus the index, with no space. The canvases become "CanvasNew" and "CanvasShared". BottomSteam is made with active: false, using the same flag the inactive cameras already use.

I leave the other names alone unless something needs them. The "Cab " names keep their space, and so do "Canvas", "Follow Start" and the text objects. Renaming the inside cameras gives "Inside0" through "Inside11". Anything that builds those names must concatenate them the same way, so I should grep for uses of that prefix. The AllCameras order is unchanged, so index-based camera switching keeps working.

Other parts of this change support the tests. GUIController sets the slider to 0 on braking and restores StopSpeed when starting again. TrainController calls CartSpacer each update. The Play helpers reset statics and run the first frame. The tests should check that braking shows sparks and a zero slider, and that releasing the brake restores the earlier speed. They should check that the space bar stops and restarts at the same speed, and that every cart follows the slider. None of these paths may throw, and Play.Do already asserts that PlayerLoop.exceptions is empty.